The loan application form and the eligibility form do things that break when they load their data. After the eligible rules, companies, customer details or township lists arrive, the code that assigns them to page properties and bound collections runs off the UI thread. This can cause cross-thread exceptions or UI that never updates. Loading should finish with every update to page state happening back on the UI thread.

In this page, the loading block awaits ExecuteGetEligibleRuleListItemsCommand, ExecuteLoadCompanyItemsCommand and ExecuteLoadCustomerItemsCommand with ConfigureAwait(false). After each await, the code touches UI-bound state. It sets _reLoadEligibleRuleList, assigns LoanApplyForm._Company and LoanApplyForm.CustomerModel, clears PublicCompanyModelList and iterates view-model collections. With ConfigureAwait(false), each continuation probably runs on a thread-pool thread, so these writes leave the UI thread. The same pattern appears in the view models, which call LoanEligibleModel.Clear() before awaiting LoanEligibleService and add items after it. It also appears in the eligibility page and the loan advance company load.

The simplest fix is to drop ConfigureAwait(false) on these awaits so each continuation resumes on the captured UI context. Wrapping every mutation in a main-thread dispatch call is the other option, but it would scatter marshalling through code that is already meant to run on the UI. ConfigureAwait(false) only makes sense in pure service code that never touches observable collections. I'll remove it in the page code-behind and in the view-model methods that fill bound collections, and leave the services as they are. A test should check that the collections and page properties are updated on the UI thread after each load, and that no cross-thread exception is thrown.